The line extension on the aiming arrow (the `prolongacion` line renderer) is supposed to fade in and out with the current shot intensity, but its transparency never changes. However hard the player charges, the line looks the same. The fade should actually show up on screen, in both places in the arrow script where the intensity-driven visuals are refreshed each frame. That way the line gives the same feedback about shot strength as the scrolling texture already does.

In both per-frame update blocks, the code loops over `prolongacion.colorGradient.alphaKeys` and assigns a new `GradientAlphaKey` to each element. The alpha value is intensity divided by twice `minIntensity`, and the time is 0. The first block even carries a comment admitting that `colorGradient` returns a copy. Unity's `LineRenderer.colorGradient` getter hands back a copy, and `Gradient.alphaKeys` returns a fresh array too. So every write lands in a throwaway array and the rendered line never changes. Fetching the property again on each loop iteration also allocates a new gradient and array every pass.

The fix follows from that. I read the gradient once into a local and read its `alphaKeys` once into a local array. I overwrite the entries, then assign the array back to `gradient.alphaKeys` and the gradient back to `prolongacion.colorGradient`. Setting alpha through `startColor`/`endColor` is not an option here, because that would throw away whatever color keys the gradient was authored with. Going through the gradient keeps those intact. I'm keeping the loop's existing behavior of giving every key the same alpha at time 0, so this only makes the intended effect real and doesn't redesign it. The same edit goes into both blocks, and the misleading comment should now say why the write-back is needed.

A few things I'm unsure of. If intensity goes above twice `minIntensity`, alpha exceeds 1, and Unity probably clamps it. Several keys all sitting at time 0 may behave oddly, which is worth a look. A test should check that after an update the line renderer's gradient alpha equals the expected ratio for a given intensity.